The PDF input form no longer builds. The PDFtype enum members now have English names (normal, Invoice, Work, Order, Other), and the date-picker button relies on clCommon.SelectDate, whose contract has changed. The form should compile again and keep the same behaviour when picking a date and choosing a document type.

The option-button handler sets ltype from old Dutch PDFtype members: Standaard, Factuur, Werkbon, Bestelling and Overig. Those members have been renamed to normal, Invoice, Work, Order and Other, so each branch maps straight to its new name. Fax keeps its name. If no option is checked, ltype still keeps its previous value. The date button currently passes pcDate.Value straight into ddd.SelectDate and then reads ddd.GetSelectedDate. I read this as SelectDate now returning the chosen date through a ByRef parameter. A ByRef argument cannot safely be a control property, and GetSelectedDate probably no longer fits that contract, so I copy pcDate.Value into a local Date, pass that, and assign it back only when the call returns True. That keeps the documented rule that pcDate stays unchanged on False.

I still need to look at whether other callers of GetSelectedDate or of the old PDFtype names exist elsewhere and need the same update. A test should check two things. First, each option maps to the right PDFtype. Second, cancelling the date dialog leaves pcDate.Value untouched, while confirming it stores the chosen date.